Waiving a penalty run by adjustment gives wrong results when the run's accounts are processed in more than one batch. The adjustment's amount and approval are taken from the accounts of each batch, so they only reflect part of the run. All accounts of such a waiver need to be handled together so the adjustment covers the whole run.

Today ReversePenaltyAccountManager just passes the PenaltyContext to BaseAccountManager and keeps the base class's batch size. When the cloned penalty carries an Adjustment, the waiver sets that adjustment's amount and approval from the accounts of the current batch. With several batches, the adjustment probably ends up reflecting only the last batch, or gets approved before every account is in. I could merge results across batches in the adjustment logic, but the simplest fix is to make the batch big enough to hold every account. I do this in the constructor by setting TaskBatchSize to ServerApplication.SysConfig.MaxBatchUpdateLimit whenever context.ClonedPenalty.Adjustment is non-null, and I leave ordinary reversals alone.

If a run has more accounts than that limit, it can still split, so that limit still needs a look. For the test, I seed run 605 with a commit number of 1, meaning one account per batch, and check that the adjustment still gets the full total and approval.